No test currently confirms that attacking actually damages a zombie in front of the player. A shot fired at a zombie directly ahead should register a hit and lower its health. The axe, received the way a weapon crate gives it, should also damage a zombie within reach. This catches regressions in the basic combat loop.

The level tests drive a new game through commands like "click Shoot" and "wait". Nothing yet checks that pressing Shoot damages an enemy. I want a test that takes a zombie the level spawned, moves it in front of the camera, and compares its health before and after. I'll place it along Camera.main's forward vector, at the player's height so it isn't floating or buried. Auto-fire has to be turned off in PlayerBinaryDataManager.SettingsData first, so the only shot is the one I trigger. I'll also check StatisticsManager's Hits count is exactly 1.

For the axe I'll send AddExtraWeapon with "weapon_ex_axe" to the camera, probably the same path a weapon crate uses, and not set the weapon directly. That way the handover itself is tested. The zombie then goes much closer, about 1.2 units, since melee reach is short. The wait after Shoot should be longer so the swing can land. I'll assert the current weapon's GoogleIAPKey is the axe, and health only needs to drop, since damage values may change.